The engine's menu and panel screens no longer build against the framework version we now target. Every place that sets a button or display node colour (text, picture, normal, highlight, selected and disabled colours on list buttons, scroll arrows, titles, backgrounds and the resume button) spells the colour type as `Microsoft.Xna.Framework.Graphics.Color`, which does not resolve there any more. The screens must compile again and look exactly as before: same white, yellow, red and gray values in the same places. This blocks every screen that uses these menus.

Right now this screen code builds its list panel and a vertical-title screen by creating `DispButton` and `DispNode` objects and giving each one colours. The list buttons get white text before `SetStandardColors(theApp)` sets their state colours. The scroll-up and scroll-down arrows get white normal and text colours, yellow highlight, red selected and gray disabled. The standalone menu back, the title node, the vertical title display, the frosted root node and the resume button's picture all get white. In every case the colour is written as `Microsoft.Xna.Framework.Graphics.Color.White` and so on.

The problem is the namespace, not the values. The colour type now lives directly in `Microsoft.Xna.Framework`, not in the Graphics namespace. The new `DispButton` class shows this: it imports `Microsoft.Xna.Framework` and not its Graphics namespace, stores its `_normalColor`, `_highlightColor`, `_selectedColor` and `_disabledColor` as plain `Color`, and builds a `new Color(...)` in `CurrentPictureColor`. So the old fully qualified name no longer resolves, and each of these assignments fails to compile. The properties these lines assign to, such as `NormalColor` and `PictureColor`, are typed as that framework-level `Color`.

I could write `Microsoft.Xna.Framework.Color.White` in full, but I'd rather use the short `Color`. This file already uses `Rectangle` unqualified in `DispRect` assignments, and `Rectangle` is in the same `Microsoft.Xna.Framework` namespace. So that namespace is almost certainly imported already, and `Color` will resolve without a new using. The short form also matches how `DispButton` and the new `LocationPanel` write colours, and it stops the code depending on which sub-namespace the type sits in. The edit is purely textual: `White`, `Yellow`, `Red` and `Gray` keep their meaning, so nothing should change on screen.

One edge case is ambiguity. If this file also imported another namespace with its own `Color`, such as a drawing library, the short name would clash. I still need to check the using list for that. If there is a clash, an alias or full qualification is the fallback. A second point is the order of the list-button setup: white text is set first, and `SetStandardColors` then overwrites the four state colours from the app's menu colours. Since `DispButton.CurrentTextColor` returns `StateColor()`, the text shows the state colour, not the `TextColor` set here. I'm leaving that behaviour as it is. I'm only changing the spelling.

The same pattern appears in the battles-of-the-war screen, which sets its title display, root node and resume button colours the same way. It needs the same edit. I should search the whole project for `Graphics.Color` so no file is missed. Other XNA types that moved may cause similar build errors, and those need a look too, but they are separate fixes.

For testing, the main check is that the project compiles cleanly and that a search for the old qualified name finds nothing. Beyond that, a quick visual or unit check should confirm the scroll arrows still use yellow for highlight, red for selected and gray for disabled. A simple way is to build the panel and assert the scroll buttons' colour properties and each title node's `TextColor` against the expected `Color` constants. That pins down that the rename kept the values.